When a network adapter disappears for a single check and then returns with the same error total, the adapter watch can treat it as having new errors and eventually alert. An adapter's brief absence should not count as errors; its prior error total should still apply.

The adapter watch keeps, per adapter, the last error total it saw and compares each new reading against it. When the reading provider returns no entry for an adapter, the runtime probably drops that adapter's stored state along with it. When the adapter comes back, its whole error total then looks new rather than being compared with the earlier figure. I want the baseline kept for an adapter that is missing, so its return is measured against what was recorded before it went away. Wiping state on absence and rebuilding it silently on return would also avoid the alert, but it would hide errors that really accumulate across an outage. Keeping the old figure handles both cases.

The test builds a NetworkAdapterRuntime with CheckLink off, so link state plays no part. It uses a provider that returns eth0 with a fixed reading, then nothing, then the same reading again. Because the alert needs two checks in a row, the test runs two checks after the adapter returns and expects the state to be OK.